Three things go wrong on the 売価変更 screen. At startup the staff check lets the user through after a failed lookup, for example a cancelled picker or a wrong password, whenever a code above zero is still shown; the form should not open until a staff member is accepted. When the file is read, prices come from the product master only when fields 10 or 11 are unused, which leaves other fields empty. After running, the overall result reports only the last row, so earlier failures are lost.

The startup block loads the initial staff code from glngIni担当者 into mcntHP_NAME(8). It then loops only while that value is zero or below. A lookup can fail with a positive code still on the header: the user cancels the picker, types a wrong password, or the code matches no staff member. The loop then ends and the form runs with no staff member accepted. subTANTO_Get already records failure in mblnERR_On, so I make that flag the loop condition. On each pass I also put glngIni担当者 back into the field, so the repeated lookup starts from the initial code and not from whatever the failed attempt left there. A test should cover code 0, an unknown code 99, and 99 with a wrong password, and check that the picker keeps reopening until a valid pick.

In the line-reading code, fnc商品_get runs only when field 10 or 11 is unused. Inside that block, field 7 fills mdecUkins from the master, and the following branches probably fill 8 to 10 the same way. With 10 and 11 both in use, nothing is looked up even when 7, 8 or 9 are unused, so those values stay empty. I change the gate to fields 7 through 10. I still need to check whether anything inside the block depends on field 11.

In Fnc実行処理_BAIHN_Main, each call to Fnc実行処理_BAIHN_Sub overwrites the function's result, so only the last row counts. I change it so a failing row sets the result to False and a later success cannot reset it. This is only correct if the result starts as True before the loop, which I need to confirm. A test should fail one early row and check that the overall result is False.